The scene builder in the Host namespace builds a destroyable crate in two places, once for the mode's target crate and once for each of the four crates in the tileset, and each copy spells out the same sprite, position, 32-unit trigger, health and damage setup. When one copy changes, the other can drift. The crates should be built one way everywhere, with no change to where each one sits or how it behaves.

Right now the mode setup makes a SpriteDamagable child named "Crate" under _mode.transform and moves it to (544, -320). It gives it a 32 trigger, adds HealthComponent, and stores the added DamagableComponent in _mode.destructable. The tileset loop does the same steps under _tileset at four positions but throws the DamagableComponent away. The only differences are the parent, the position, and whether the caller keeps the damage component. So I'll pull this into one private static helper that takes a parent Transform and a Vector2. It builds the crate in the same order and returns the DamagableComponent. The mode assigns the return value, and the loop just ignores it. Returning the component instead of the GameObject fits the one caller that keeps something, since destructable is typed as the damage component. This matches the test-side cleanup where repeated squad-pick and tab-tap steps move into shared World helpers.

Order matters a little. The trigger and HealthComponent have to exist before DamagableComponent is added, as they do today, because the damage component probably looks up health when it is added or starts. The helper keeps that order. Nothing else should need to change. The existing scene tests that destroy the mode's crate and the tileset crates should still pass. They should show the crates under the same parents at the same positions, and show that destructable still points at the mode crate's damage component.